The HRM analysis view has several faults. Two open HRM views share their melt-region bounds, so dragging a bound in one changes how the other clamps. Changing the reference well redraws only the difference plot, so the fluorescence and derivative curves keep stale genotype groups. Switching to genotype colouring after a draw finds no genotype on the curves. An experiment with no HRM result can throw while drawing. Dragging a bound on the fluorescence plot can move the derivative bound to the wrong height. Each view should keep its own bounds, and all plots should follow the reference well.

This control keeps the X of its eight region bounds in static fields, xValueOne to xValueEight. The doc comment says every instance shares them. makePosition reseeds them from the saved settings, and the drag handlers clamp against them. With two experiments open, the second view's seeding or dragging overwrites the first view's limits. Nothing about these values belongs to the type. They describe one plot pair, so I make them instance fields and drop the comment's claim that they are shared. I should check that no static member or other class reads them.

In the reference-well handler, after ExcuteForPrePostMeltRegionChanged the code only calls clearDiffChildrenLine and createDifferenceGraph. The analysis regroups genotypes against the new reference, but the fluorescence and derivative lines keep their old colours and old FlrGraphModel.Genotype values. I call updateUserInterface instead so every plot is rebuilt from the fresh result. It does more work than patching line colours in place, but it reuses the normal draw path. A separate recolour routine would drift from it.

In the line-building loop, the HRMWcResult is looked up only when cmbGraphColor.SelectedIndex is 2, and model.Genotype is set only in that mode. If the user draws in another colour mode and then switches to genotype colours, the models carry no genotype. Another file's model now maps the colour through UIColorTables.Genotype.Of(Genotype), so it depends on that field being filled. I look the result up in every mode and set the genotype whenever both hr and the model exist. Genotype mode still falls back to the 无效结果 colour when there is no match. The lookup dereferences Analysis.Result.HRMResult directly, so I make it null-conditional. The four cover builders do the same with HRMResult.AssayResults.Count != 0. I change them to HRMResult?.AssayResults.Count > 0, so a missing result leaves the covers and arrowheads collapsed instead of throwing.

Two smaller faults sit in the reset and drag code. The reset removes the PreMeltDer arrowheads from plotterFlr, but their builder adds them to plotterDer. Those removals do nothing, and cleanup relies on the builders removing their own old arrowheads. Removing them from plotterDer keeps the reset honest. The drag handlers for bounds one to four move the derivative twin with the Y of containerThumbParentOne. For Six, Seven and Eight that Y comes from a different container. For Five it is the fluorescence plot's Y rather than the derivative plot's own. Each twin should keep its own Position.Y and take only the new X.

The added using for the MenuPlottAdjust.Window namespace pulls in the new minimum-intensity helper types. Whether this control wires that menu up needs a look in the rest of the file. The genotype palette now lives in UIColorTables. getGenotypeLineColor here probably should agree with it, and I still need to check that it does. Other files change how the derivative sign is applied and make the selected assay's thumbs visible, so these redraws need to stay consistent with those.

Tests should cover the following cases:
- Two control instances seeded with different settings keep independent bounds after a drag in one.
- Changing the reference well recolours the fluorescence and derivative lines, not only the difference plot.
- Drawing in a non-genotype mode still fills FlrGraphModel.Genotype.
- An experiment whose HRMResult is null draws without an exception and with the covers collapsed.
- Dragging a fluorescence bound moves the derivative twin's X only, leaving its Y unchanged.